The token code has accumulated clutter that makes it harder to read and review. It has redundant casts when raising touch-up and set-owner events, a throwaway local that only holds a raycast point before it is assigned to the position, and a copy of the BuildToken parameter into a second variable. The code should be tidied so it reads directly, with no change in how tokens behave.

In the drag coroutine, the token fills tokenTouchUpEvent and passes it to Events.Raise with an explicit cast to BRIREVAN.Events.Event. It then computes ray.GetPoint(distance) into a local vector3 only to assign it to transform.position. SetOwner also casts tokenSetOwnerEvent in the same way. The casts are probably redundant because the event types should convert to the Event parameter implicitly, but I still need to confirm that there is no generic or alternate Raise overload that dropping the cast could bind to differently. BuildToken takes oldValue and immediately copies it into value. Renaming the parameter to value and removing the copy keeps the body working on the same object. If TokenSerializer is a struct, the copy was already by value through the parameter. If it is a class, the old copy aliased the same reference anyway. Either way the behaviour is the same, and overriding subclasses are unaffected because C# overrides do not depend on parameter names. Named-argument callers would break, though, so I'll check for them.

Inlining the raycast point is purely cosmetic. The comment about distance being 0 for a parallel ray still holds. No test should observe a difference. The existing behaviour worth pinning is that the touch-up and set-owner events are still raised with Token set, and that BuildToken still applies the Void/Omega/Pi rules. One example is that Number 17 becomes Kind Proto with Flavor PiLemon.